The scene fixtures in the level 3 test build the dress tool and the shoe tool by hand, and levels 2 and 4 carry near-identical copies of the same setup: the tool in the tools grid, its LockUnlockItems and grid controller, the body or feet collider, the sliding grid and the link back to the tools grid. The level 3 fixture also reaches into Level1Tests for its shower and dryer child-tool helper. Fixtures should build these shared tools the same way in every level, so a change to a tool's wiring happens once and stays consistent across the levels.

Right now the level 3 fixture creates the "Dress" tool at 200, -300 and the "Shoe" tool at 400, -300 inline. It adds LockUnlockItems and a DressGridController or ShoesGridController, makes the "Body" or "Feet" BoxCollider, makes the "DressGrid" or "ShoeGrid" with a TweenPosition, points toolsGrid at the grid, calls Fill, and assigns level.dressGrid and level.shoeGrid in the same expression. The level 4 shoe setup is the same block. Level 2 differs a little: it passes a count of 2 to Tool and gets its body and feet colliders from Targets.

I want one builder for each tool. Because the dress tool belongs to levels 2 and 3 and the shoe tool to levels 2 to 4, I'll make them static methods on Level2Tests, DressTool and ShoeTool, next to the existing Item helper that levels 3 and 4 already call. Each takes root and grid and returns the tool. I could have moved them into GameTest, but they are tied to specific scenes. Level2Tests is already where those levels borrow item setup from, so the helpers fit there.

The helpers return only the tool, so level 3 must still fill level.dressGrid and level.shoeGrid. I'll read them back through GetComponent<DressGridController>().dressGrid and GetComponent<ShoesGridController>().shoesGrid. The alternative is out parameters, which would make every call site clumsier. The level 3 values carry over unchanged: the dresses and shoes lists, and minigameItem still set to the dress tool. For level 2 the shared builder uses a plain Make for "Body" and "Feet" and the default Tool count, as level 3 did. So its test must stop dragging to Hit(level.dressTool, 1) and drag to At() on the controller's colNameOne instead.

Separately, the shower and dryer setup in level 3 calls Level1Tests.ChildTool. Levels 4 and 5 call it the same way. The unqualified call only compiles if ChildTool is reachable from GameTest, so that helper probably has to live in the shared base. I'll make that edit alongside this and check the other levels.

For verification, the existing level tests are the pin. Dropping the dress tool on the body should still enable the dress grid's TweenPosition in every level that uses it, and the same goes for the shoe tool, the feet and the shoe grid. The level fields should reference the same grid objects the controllers slide. If the read-back ever returned null, those assertions would fail right away.